The image strip type makes callers write `GetSlice( part )` to fetch a slice for a corner placement and `IsEmpty()` to test whether it holds anything. This reads unlike ordinary .NET collections and state checks, and it clutters the adornment drawing and sizing code. The strip should let callers look up a slice by indexing it with a `CornerPlacement` and expose emptiness as a read-only property. Every place in the masked adornment that draws sides, repeated sides and corners, or measures parts, should use that form. Drawing and sizing results must not change.

The masked adornment pulls slices from two strips, `ImageSource` and `MaskSource`. `DrawSide` and `DrawSideRepeated` fetch both the image and mask slice for a part. `DrawCorner` uses only the mask slice and its `Bounds`. The sizing routine first picks a strip: the mask strip when `ImageSource.IsEmpty()` is true, otherwise the image strip. For a single nonzero part it returns the slice's size, falling back to the mask slice when the image slice has no `Image`. For combined parts it takes the larger width and height of two slices. All of these lookups go through `GetSlice`, and the emptiness test is a method call.

The need is purely about API shape. A slice lookup keyed by placement is naturally an indexer. "Is this strip empty" is a cheap state query, so it fits a property better than a method. I am making `ImageStrip` expose `this[CornerPlacement]` and an `IsEmpty` property. Here that means changing `ImageSource.GetSlice( part )` to `ImageSource[ part ]` and `IsEmpty()` to `IsEmpty` throughout.

I could keep `GetSlice` and `IsEmpty()` as thin wrappers beside the new members. That would leave two ways to do the same thing. It also wouldn't force callers to move, so I would rather change the strip and fix every call site. Whether the old members survive on `ImageStrip` itself, for instance marked obsolete, still needs a decision where the type is defined. Any other file that calls `GetSlice` or `IsEmpty()` probably needs the same edit, and a project-wide search should find them. Separately, in a related adornment, the background colour fallback reads `info.host.FrameAmbient` when `clrBack` is empty. That should only happen when `info.host` is non-null, so that path does not fail when there is no host.

Semantics must be identical. The indexer must return the same `BitmapSlice` the method did for every placement, including whatever it returns for a placement with no image. The sizing fallback checks `slice.Image == null`, and `DrawSide` checks `image.Image != null`, so an absent slice must still come back as a slice with a null `Image` rather than as an exception. `IsEmpty` must report the same condition as before. A test should index both strips for every corner placement and compare the results with the old lookups. It should also confirm that part sizes are unchanged when the image strip is empty and when it is only partially populated. Finally, painting a background with an empty colour and no host should not throw.